The property-serialising helper works, but its body is hard to read. The type variable is named `ss`, and the nested anonymous-object Select chain forces readers to write `a.a.a.p.Name`. The method should read clearly and produce exactly the same joined "Name=Value" text, so that later maintainers can follow and change it safely.

Today the method takes the source's runtime type into `ss` and collects the public instance properties, filtered by an exact attribute-type match unless the attribute is null. It then builds each item through four stacked Selects. Each one wraps the previous anonymous object, so the final projection has to reach back through `a.a.a.p`. The logic is sound, but the nesting hides it. I rename `ss` to `type` and rewrite the pipeline as a query expression with `let` clauses for the raw value, the converter and the invariant string. That is the natural shape here: each step depends on the previous one, and `let` names them directly without the wrapper objects.

Behaviour must not move. The null check, the attribute filter, `GetValue`, `TypeDescriptor.GetConverter` on the property type, `ConvertToInvariantString` and the `string.Join` with the joiner all stay. The existing comment about unescaped values that contain the joiner still applies and stays as is. A test should pin the output for a sample object with and without an attribute filter, including property order and invariant-culture formatting.